The red brick arch base-left piece has only a 90° rotated block declared, so it cannot be rotated through all four orientations like the other arch pieces. The 180° and 270° variants should exist. The file's relative usings should also resolve reliably under the MiveNo namespace.

This file sits in MiveNo.Building.Bricks.Arches and ends with BaseLeftRedBrick90Block, a plain Eco.World.Blocks.Block carrying Serialized, Wall, Constructed, Solid, BuildRoomMaterialOption and BlockTier(2). The 180 and 270 rotations are missing. Any RotatedVariants list that names them probably fails to compile, and the piece cannot be placed in those orientations. Sibling arch files are filling the same gap for other colours. I'll add BaseLeftRedBrick180Block and BaseLeftRedBrick270Block with exactly the 90 block's attribute set. They carry no form and no item link, so only the base block ties the group to the item.

The usings are written relative to the namespace: Gameplay.Blocks, Gameplay.Items and Shared.Serialization. Because the file's namespace starts with MiveNo, these probably do not resolve to Eco's namespaces. I'll fully qualify them as Eco.Gameplay.Blocks, Eco.Gameplay.Items and Eco.Shared.Serialization. A test should check that the project builds, that the base-left red brick's rotated-variants list resolves to four types, and that rotating the placed block cycles through every orientation.